The Reflex integration's log view is always empty. GetLogs builds an empty list, so the refused and failed fetches it has written to the log never appear. The view should show the integration's own entries, newest first, with times treated as UTC, so operators can see why a fetch failed. Take and skip paging should keep working. A second fetch also seems to stall.

GetLogs starts from an empty list and then pages it, so take and skip always yield nothing. The entries do exist: failures go through AddLog under the integration's log context, which I get from GetLogTypeContext. I'll give the database access interface a LoadLogs(context) call. It reads AUTO_LOG filtered by CONTEXT, ordered by LOGDATETIME descending and then LOGID so entries from the same instant keep a stable order. To pass the context as a SqlParameter I'll let LoadValues accept parameters, rather than pasting the value into the filter string. In GetLogs I map each row to a LogEntry, marking Date as UTC because log times are stored that way. Ordering and paging stay in SQL and the existing take/skip code.

Separately, in SaveLatestData the StreamReader over the response is never closed, which probably holds the connection so a later request waits. I'll close it after ReadToEnd. A test should cause a refused fetch and then a failed fetch, and check that both messages come back newest first with recent UTC dates, and that take 1 and skip 1 each return the expected single entry.